Code that talks to the databases picks its connection from a long list of kinds such as NTERP, IniFile, Access, SqlServer, NoteRs, Rs, Local, Central and Server. There are really only two places queries go: the main business database, and the template database opened for a note. The many names hide that, make it easy to pick a wrong or mismatched one, and make the code hard to follow. I want every query and every connection open to name one of just those two roles, with no change in what the cash journal form and the other forms read or write.

In the cash journal form, several reads go through ConnType.NTERP: IsPost and FIdentify from S_CNJournal, the note link row from S_NoteLink, and the journal-type row from S_CNConnectSysBill. All of these are business records. The note link gives a file name, with its "MainPath\" prefix replaced by the current MainPath, and that file is opened with OpenConnections under ConnType.IniFile. The S_Base background settings are then read under IniFile as well. So this form already uses only two real targets, but under names that say nothing about their role. The other forms do the same with different names: Access, NoteRs and Central for the note template, and SqlServer, Rs and Local for business tables.

My plan is to map every business-table query to ConnType.DATA and every note-template open and read to ConnType.Template. I do not want to keep the old names as aliases. Aliases would leave the confusion in place and still allow one form to open under one name and read under another. The key rule is that each OpenConnections call and the SelectRecord calls that follow it must use the same kind. Here, the open of the note file and the S_Base read both become Template. FrmUpdateManager, frmDemand and FrmSameBillInfo follow the same pairing.

The risk is that the old kinds were separate connection slots. Folding Access, NoteRs, Central, IniFile and Server into one Template slot means opening a template for one note replaces whatever template was open before. DataBridge1 reads S_PartProperty under Template without opening it first, so it depends on an earlier open having the right file. I still need to check that no caller holds two templates at once, or relies on a template staying open across another form's open. In the same way, I need to confirm that NTERP, Local, SqlServer and Rs all pointed at the same business database. FrmSameBillInfo builds #-delimited date literals, so the backend behind DATA has to accept that syntax. The ConnType definition and any remaining users of the old names need updating as well, probably in the shared module.

Tests should pin down a few things. IsPost and the FIdentify check should return the same results as before for posted, unposted and missing FID rows. Loading the note link should open the linked template, and the S_Base background should come from it. When the link row is missing, an empty file name is still passed to OpenConnections. A JourType with no S_CNConnectSysBill row should leave mNoteID unchanged. Error paths should still log and return False.